The group-call callee field's hint behaviour is tested only in a standalone ALE configurator test that overlaps with the rule test in SdrRuleTests. Consolidate this. The rule test should prove that the empty group field shows its hint text when it loses focus and clears when it gets focus.

A separate command test, AleConfiguratorListsCalleesForTheLinkTypeAndSounds, exercises the callee list for GroupCall versus Address, the focus behaviour of the group field, and sounding. The rule test in SdrRuleTests already walks the callee list through the link types, picks a station through ALECalleeChangeCommand and finishes with ALESoundCommand. Keeping both means two tests pin the same behaviour. I'll remove the command test and move its only unique check, the focus hint, into the rule test.

The right spot is just after selecting K1, where CalleesInGroupCall is "". Running CalleesInGroupLostFocusCommand should then show ALECompositeViewModel.CalleesInGroupCallDefaultText, and CalleesInGroupGotFocusCommand should bring it back to "". Because that restores the empty value before ALESoundCommand, the existing check that the only command sent is "ale sound=t" should still hold, and it pins down that toggling focus sends nothing to the radio.